The X-axis elevator in the example scene only turns round when its bottom detector fires. Left to itself, it drifts along its axis forever. It should shuttle back and forth over a short fixed run on its own, so the demo and tests show a bounded moving platform.

Today MovingPlatform.Update moves the transform by axis times speed, direction and deltaTime every frame. Direction only flips through ToggleDirection, which the bottom-detector trigger probably calls. With no obstacle, the elevator never comes back. I want the platform to track how far it has travelled from where it starts. When the next step would push that distance above a configured run length or below zero, it reverses first. Using distance from the start, not absolute limit positions, keeps the setting independent of where each platform is spawned. In the scene setup I only need to pass a run length of 0.5 alongside axis and speed when adding MovingPlatform to the elevator.

The ToggleDirection path from the detector still has to work, and the travelled distance must stay consistent after such a flip. The test should pin this down. After the detector turn and the ride, the elevator sits at start + 0.1. Five more frames later it should be at start + 0.4, which shows it has turned round at an end of the run. The example script should also print the seven frames that follow, so the turn at either end is visible.